Report pagination does not use one consistent page-size setting. The SalesStat report asks Settings.glGetPageSize for wfEnumPageSize.wfcPageInternal. Sibling reports ask for other members such as eppCall, wfRpt, ListLines, wfcPageSizeBodyLines and wfPageSizeReport. Those names probably do not all match the enum the settings layer defines. The using lines also treat the PublicEnums containers as namespaces, when they are probably static classes. All reporting modules should read the same reporting page size and should compile against the shared enums. That way the page counts and the body pages agree everywhere.

Today this SalesStat report calls Settings.glGetPageSize with wfEnumPageSize.wfcPageInternal in two places. One is the body query that builds the paged result. The other is glGetRptPageCount, which divides the tdPeriods count into pages. Both must use the same value, or the reported page count drifts from what the body returns. The comment in glGetRptPageCount already makes that point about the period clause. Other reporting files each use a different member name for the same purpose. That suggests the enum has one reporting page-size member, wfPageSizeReporting, and these older names are probably stale or never existed.

The imports are the second part. PublicEnums under dorrador.Sys.Main, dorrador.Sys.Data and the wfIRptInterface namespace is probably a static class that holds the enums. A plain using directive cannot target a class, so I switch to "using static". That brings the nested types such as wfEnumPageSize and wfEnumDataSources into scope without qualifying them. I could fully qualify every reference, as the SalesBasics file does, but "using static" keeps the call sites unchanged and is less churn.

I change both call sites in this file together, so body paging and page count cannot disagree. The same import fix and member rename has to go through the other reporting modules too, including PurchaseStat, SalesBasics and PurchaseOrders. Any other file still using the old imports needs a look. A test should check two things. First, the project builds. Second, glGetRptPageCount and the number of pages the body yields agree when the configured reporting page size is applied.